Two settings problems in WallShuffle. First, picking Quit from the tray icon's menu exits the app without saving, so an interval, folder or tray-visibility change made in that session is lost on the next start. Closing the main window keeps them, and tray Quit should behave the same. Second, when there is no config.ini, the interval spin buttons all read zero and the timer is left at a tiny default, so wallpapers flip almost continuously. A missing config should start with a sensible 10-minute interval, as the shipped config.ini does. Tests should cover both.

Today the tray popup's quit item only calls Gtk.Application.Quit, while the window's delete path saves the ini first. So only one of the two exits persists state. The fix is to call SaveIniFile in the quit item's Activated handler before quitting. I don't want to route tray quit through a synthetic delete event, because calling the save directly keeps the two paths independent and obvious. For a missing config, InterpretIniFile gets nothing useful and hrs/min/sec stay zero. The timer then keeps its 100 ms default. After reading the ini, if interval.to_msec() is zero, I set interval.min to 10. That matches the shipped file and gives 600000 ms. The check only applies to a zero total, so an explicit nonzero interval in the ini is left alone. While I'm in the parser, I'll take everything after the first '=' as the value rather than the second split field. That way a folder path containing '=' is not truncated.

For tests, the startup test gets an extra step: close, delete config.ini, reopen with no ini. It then asserts spins of 0, 10, 0 and a timer interval of 600000. The close-saves test becomes a loop over two exit routes. One is the existing delete event on the window. The other gets the private static trayIcon via reflection and emits "popup-menu" on it. It then finds the newest toplevel whose child is a Menu and activates its first item. I'm assuming the quit item is the first child, which I'll check against the menu construction.

Each iteration opens with hrs=2 and the pics folder, sets tray visibility and seconds to 7, exits, reopens with no ini argument, and asserts 2, 0, 7, the path and the checkbox. It must Close at the end so the second iteration starts clean. The spins assertion message includes the tray flag so a failure says which route broke.